Several combat bugs around knocked-out party members. A member who goes down while bleeding keeps taking bleed damage after being revived. Pausing and unpausing combat brings fallen members back into the fight with zero HP. Picking a random enemy to attack can fail when an enemy slot is empty rather than just dead. Revived members should come back clean. Unpausing should leave the dead down. Target selection should skip missing enemies just as it skips dead ones.

In ResurrectPartyMember I set HP to a third of maxHP and refresh the health bar, but damageOverTime is left as it was. A bleed that was running when the member fell therefore resumes once the revive clears disabled. The comment in ModifyHealth says ticks stop because a disabled member is ignored. That only holds while the member stays down, so I'll clear damageOverTime in the revive and reword that comment. PauseCombat sets disabled to true, and UnpauseCombat unconditionally sets it back to false. That is how knocked-out members return with HP at zero or below. Rather than tracking a separate "was disabled before pause" flag, I'll derive it: disabled = HP <= 0. This works because the death path leaves HP at zero or lower. In the enemy-picking code, candidates are checked only by HP, and a null entry in gameManager.enemies would throw. I'll add a null check alongside both HP checks.

Alongside this, PlayerManager needs to reset rezTimer when the heal target switches, so a revive on one fallen member doesn't carry over to another. It also needs to clear the upcoming heal bar and set the text to idle once a revive completes. Tests should cover several cases. A member downed before a pause must still be disabled after unpause. A killing hit with bleed must leave HP steady after the revive. Switching revive targets must restart the timer.